Battle tests each tidy up the process-wide state they touch by hand at the end of the test body. Examples are ending the HUD, unpausing GameLogic, resetting the game state controller and clearing the cached server settings. When an assertion fails first, that cleanup never runs, and the leftover state breaks later tests in unrelated ways. Teardown should happen reliably after every test, whether it passes or fails, so each test starts from a clean process no matter what ran before it.

Several battle tests end with `HUDManager.GetInstance().End()`, and the pause-related ones also set `GameLogic.isPause = false` after their last assertion. The battle-jobs tests do something similar. Their `Dispose` and `Level` call a `FreshStart` helper that switches the `GameStateController` out of battle, nulls its instance by reflection and runs `Engine.Reset()`. `Dispose` also re-inits `GameApp` and clears `ServerSettings.sValues`, and the server-port setup clears that field again before reading it. The room tests clear the same settings field in their own dispose. Because these trailing lines sit after assertions, a failing assert skips them. The HUD stays up, the game stays paused, and the next test inherits a broken world. Every class also repeats its own version of the same reset.

I'd rather move this into one shared per-test reset that the rest of the project runs before or after each test. I want it outside each test body. A try/finally in every test would still leave the logic scattered and easy to forget, and keeping `FreshStart` as a helper only covers the one class that calls it. So I drop the per-test `End()` and `isPause` lines, `FreshStart`, the extra `Dispose` work and the settings clearing. Whether the shared reset really covers the HUD, the pause flag, `GameStateController`, `GameApp` and `ServerSettings` still needs a check before I rely on it. The room tests now set `LocalizationManager.GetInstance().currentLanguage` to Chinese in their setup, so I probably shouldn't assume localization state survives from one test to the next.

A test should pin that running a pausing test and then an unrelated one leaves `GameLogic.isPause` false and no HUD active. It should hold even if the first test fails partway.